The flags on `SetEntityType` and `CoreManager.AddActiveEntity` are both named as if they only switch analytics off. In fact they decide whether the entity is registered as active and whether a hostile spawn is recorded. Respawn and dummy-reset code passes them without the names saying what happens. Callers should be able to read the real effect at the call site, so resets don't double-register or get miscounted.

Right now the respawn loop calls `entity.SetEntityType(record.EntityType, group, triggerAnalytics: false)`. It then sets `RegisteredSpawnPoint` and `RegisteredEntityType` by hand and calls `CoreManager.AddActiveEntity(core, triggerAnalytics: false)`. The dummy reset toggles the root inactive and active, calls `SetEntityType` the same way, and re-adds the core only when `wasRegistered && spawnPoint`. The name `triggerAnalytics` hides what `false` really does at each call. On `SetEntityType` it stops the automatic add to CoreManager. That is exactly why the manual registration follows. On `AddActiveEntity` it suppresses recording the add as a hostile spawn. I'm renaming the parameters to `addActiveEntity` and `recordHostileSpawn` rather than splitting methods. The call sites keep their shape and only become honest about intent. Every other caller using the old named argument has to be updated, and that still needs a sweep. The same pass touches enemy typing elsewhere: the dash dodge check now matches `EntityType.Enemy` instead of `EntityType.None`.

A test should respawn a core from a record. It should check that the core ends up in CoreManager exactly once, carries the recorded spawn group and type, and logs no hostile spawn. For the dummy reset, it should check that re-registration happens only when the dummy was registered before and has a spawn point.